Under Mono, clicking the website link in the Help > About form does nothing. The link label takes the mouse click itself, so the form's click handling never sees it. The link should open the product site on Mono just as it does on Windows.

Today the About form handles clicks in FormHelp_MouseUp, which works in the form's coordinates. Judging from the old test, it probably checks whether the point falls on label_wwwlink's bounds. Under Mono the MouseUp event is raised on label_wwwlink rather than on the form, so the form's handler never runs. I'll subscribe to the label's MouseUp in the constructor, right after InitializeComponent has created the controls. The handler forwards the click to FormHelp_MouseUp with the point shifted by the label's Left and Top, so the existing hit test still applies. I'm not adding a separate handler because that would duplicate the logic that opens the link.

The test that called FormHelp_MouseUp directly with form coordinates has to change. It should instead invoke OnMouseUp on the label with label-local coordinates (1, 1). It must still confirm that both expected lines appear in opened.txt, the help address followed by the site address.